In EnemyA2, the code that finds the attacking character from a weapon collider, and the check that clears a self-assigned enemyTarget, are written as long, redundant chains of `.gameObject.transform` and `.transform.parent.transform.parent…`. They are hard to read and hard to count. We want them simplified with no change in behaviour, matching the same cleanup in EnemyA3.

In EnemyA2 the self-target check compares enemyTarget against `transform.gameObject.transform`, which is just `transform` again. In the two damage branches, useTarget is found by climbing from `other.gameObject.transform`, with a `.transform` after every `.parent` but the last. Transform.parent is already a Transform, and Component.transform on a Transform returns itself. So every one of those hops does nothing. The trouble is readability: with ten parents tangled in the noise, it is easy to miscount the depth. That depth is the real contract, because it has to match how deeply the weapon sits in the attacker's rig.

I will keep exactly ten `.parent` steps so the same ancestor is reached. I will not replace this with a root lookup or a component search, because that could change which object gets chosen, and this is only a cleanup. The nulls that the current chain would hit on a shallower hierarchy stay as they are. EnemyA3 gets the same edit so the two stay consistent. A test should confirm that useTarget still resolves to the same root GameObject for a real weapon hit.